Bookings cannot yet be edited through the capacity-used service with a PATCH request, either one at a time or as a batch, even though the service already has shared logic for applying partial edits to bookings. Clients need to send a CapacityUsedPatchRequest, alone or in an array, and have it applied with the normal access checks, the past-bookings system setting and the job figure notification. An edit that breaks a rule, such as moving a booking to another resource, must be refused without anything being saved.

The service already has PatchBookings. It takes a list of pairs, each a request and a capacity profile, plus flags for additional actions, past bookings, ignoring access, the job figure notification, GSR and reorder. According to its summary, it validates every booking before saving any, and the profile is passed only to the reorder step. No public handler reaches it, so an incoming PATCH has nowhere to go. I am adding two public entry points: one for a single CapacityUsedPatchRequest and one for an array of them. Both should behave like an ordinary user edit, so access checks stay on, additional actions, GSR and reorder are not skipped, and the job figure notification is sent.

I could give the single case its own implementation, but that would split the rules into two copies that would drift apart. I will add a private PatchBooking helper instead. It wraps the one request into a one-element list, calls PatchBookings and returns FirstOrDefault, which gives null if the batch comes back empty. For the batch endpoint, each request is paired with a default profile. No profile is preselected, and since the profile only feeds reorder, nothing else depends on it. The CAPACITY_ALLOW_PAST_BOOKINGS variable is read through GetSystemVariable on every call rather than cached, so a change to the setting applies to the next request.

The test should run through the module host and send a single PATCH that changes ResourceId on an existing booking. It should assert an InvalidOperationException whose message contains "Cannot change resource", and that no UPDATE statement was issued. That resource check probably already lives in the shared validation, which still needs a look. If it does, the test also proves that the single path goes through the shared rules.